The DNS and routing pickers in the main window still list modes under names like DohCloudflare, DohGoogle, Vpn, SplitTunnel and Direct, and the routing cards use Exclude and Require for their glyphs. These no longer match the current modes. The pickers should offer System, Cloudflare, Google, AdGuard, Quad9 and Custom DNS, and all-VPN, bypass-RU and whitelist-VPN routing, so users can actually pick them.

MainViewModel fills DnsOptions and RoutingOptions from hard-coded arrays, and the order of each array is the order the picker shows. Those arrays, and the glyph switch in RoutingOptionVm, still name DnsMode and RoutingMode members that probably no longer exist. The mode sets now seem to be Google, AdGuard and Quad9 for DNS, and AllVpn, BypassRu and WhitelistVpn for routing. So the code probably does not compile, or at best offers the wrong choices. I am keeping explicit arrays and not switching to Enum.GetValues, because they fix the display order and let the enum hold values the picker should not show.

In RoutingOptionVm, BypassRu gets "≠", WhitelistVpn gets "✓", and AllVpn falls through to "∞". I also update the comment there. IsSelected compares against SelectedDnsMode and SelectedRoutingMode after settings are restored. If settings.json holds a key from an older mode name, no card may end up selected. I need to check how DnsModes and RoutingModes parse unknown keys and what they fall back to. A test should pin the exact order of both lists, check that exactly one card is selected for each restored mode, and check the glyph for each routing mode.